The comment on the pillarbox branch of the scaling code is confusing. It opens by mentioning a 1024x768 back buffer and then says that isn't the case at hand, before getting to the real example. Rewrite it to state the 2560x1080 example plainly, so readers can check the arithmetic quickly.

In the pillarbox branch, the code computes `scale` as the back buffer height divided by `finalRenderTarget.Height`. It then scales the render target width, centres it with `marginX`, and builds `destinationRect` spanning the full back buffer height. The comment above this is meant to give a worked example. It starts with a 1024x768 case and immediately admits it does not apply. That is a leftover false start, and it makes the reader wonder whether 1024x768 matters here.

I'll keep the 2560x1080 figures, which are consistent with the code: a scale of 1.5, a width of 1920 and a side margin of 320. That implies a 1280x720 render target, which is probably its size, though I'd confirm that where it is created. Only the comment wording changes. The behaviour stays the same, so no test needs updating, and the letterbox branch is not affected.